Students can only meet the multiple-choice questions inside a timed exam. They have no way to practise the questions of chosen lessons at their own pace. We want a practice screen that works like the exam's question screen but has no clock and no submit step. It should load the questions of the lessons picked in the user's practice settings. It should record each question as visited when shown, and record a checked answer as Right, Wrong or N/A. Students get low-stakes learning, and progress is kept per question.

Today the exam wizard form holds its questions privately. The Questions table accessor is Private. ShowQuestion is a plain Public method. Score walks every row and decides inline whether it is right, wrong or not answered. An answer equal to gv.msgNotAnswered counts as not answered. An answer matching CORRECTANSWER, trimmed and compared without regard to case, counts as right. Anything else counts as wrong. A practice screen needs that same question display and that same judgement for a single question. Copying the form would duplicate the display logic and the marking rules, and the two copies could drift apart.

So I will make the practice form inherit from the exam form. That requires three openings in the base class. Questions becomes Protected so the subclass can add the answer columns and seed them. ShowQuestion becomes Overridable so the subclass can record a visit after showing a question. The per-row marking moves into a Protected Shared Mark function that returns 0, 1 or 2. Score then just increments counts(Mark(row)), and the subclass can map that same index to Right, Wrong or N/A when it checks an answer. Returning the index keeps Score's array layout unchanged. The comparison logic must stay exactly the same, including the trim on CORRECTANSWER and the check for not answered coming first.

Edge cases: ShowQuestion already exits on an empty table, and the override should also bail out before recording. Mark assumes the studentAnswer column exists, so the practice form must add and seed it before the base load runs. Tests should pin down that the exam score is unchanged. They should also check that visiting a question writes an empty attempt record, and that a checked answer is stored with the matching status.